In small class training mode, when a device data source is chosen, the first terminal is selected in the list, but its terminal live is never requested. Users see the terminal highlighted with no live feed. Selecting a device in small class mode should show that terminal's live.

In the SelectedDataSource setter, when IsSmallClass is true and the incoming value is a Device source, the code stores DataSourceInfos.FirstOrDefault() as the selection and raises the property change. It then calls OnSelectedDataChanged with the original device value. The comment admits the result: the handler gets a device, so no terminal live is requested. The UI shows a terminal as selected while whatever runs downstream acts on the device. That mismatch is the bug.

The fix is to pass _selectedDataSource to OnSelectedDataChanged, so the handler sees the terminal it would get from a normal terminal pick. I also set TerminalId on the ISmallClassTrainingManager to that terminal's Id. The plain terminal path probably keeps the manager in sync the same way, but I should check that. If there are no terminals, FirstOrDefault returns null, so I use ?.Id. I still need to confirm that OnSelectedDataChanged handles null without requesting anything. Tests should pin three things: selecting a device in small class mode requests the first terminal's live, TerminalId equals that terminal's Id, and an empty list yields a null TerminalId with no exception.